Several things in the main window no longer work now that drawings open as separate tabs. The editing commands (钢筋放样, 局部放样, 划线转钢筋, 输出cad, 复制图元, 粘贴图元), along with save/close and value lookups, do not reach the drawing in the active tab. Print does nothing at all. Registering the .JCS file type and the app path under the current user fails, and the open command has no space before "%1". After a failed project load, 新建图纸 in the catalog does not add to the fresh project. All of these should work against the active tab.

The command dispatcher resolves "editor" and "geteditor" by asking eFormMDI1 for a property named "snowdraw". It resolves "fileclosing", "filesaveing" and "getsetval" by asking for "drawing1". Those names belong to the old single-canvas layout. Drawings now open as DrawForm tabs through the catalog, and a DrawForm exposes Current_SnowDraw and Current_Drawing. GetProperty probably reads from the active child form, so the old names most likely find nothing and every caller gets null. I will switch the names to Current_SnowDraw and Current_Drawing. I will also let the editing commands 钢筋放样, 局部放样, 划线转钢筋, 输出cad, 复制图元 and 粘贴图元 fall through to the "editor" case, so they get the active canvas the same way. The existing null checks stay as they are: "geteditor" uses sd?.GetEditor, and the drawing cases test drwa != null. So with no tab open these calls still return null or do nothing.

Print() is empty today, so the ribbon button is a no-op. I will fetch the editor through Snow.SnowAttribute.Command("editor", null), return if it is null, and run Printing inside the canvas with db.Command. Going through the attribute dispatcher rather than reaching into eFormMDI1 directly keeps one lookup path, and it picks up the property-name fix above. I still need to check that Printing exists with a signature that fits CommandVoid.

The registry code builds key names from "Software\Classes" and from "Software\Microsoft\...\App Paths\EGC.exe" and "...\Uninstall\EGC". Microsoft.Win32.Registry.GetValue and SetValue need a full key name that starts with a root such as HKEY_CURRENT_USER, and they throw otherwise. I will prefix basePath, DebugFlagPath5 and DebugFlagPath52 with HKEY_CURRENT_USER. That keeps the writes per-user and needs no elevation. The open command cmd1 joins the quoted executable path and the quoted "%1" with no space between them. Explorer would then read them as one run-on argument, so I will insert a space. The other form's Com string has the same defect and wrong key paths for the command and DefaultIcon values, and it needs the same repair.

In the catch branch after a failed load, a new EProject replaces the old one. Only AddDrawingEvent is rewired, so the catalog's AddDrawing delegate still points at the discarded project, and 新建图纸 would add drawings to it. I will assign FileCatalog.AddDrawing = project.AddDrawing there. The other form's catch branch needs the same line. The normal load path probably already sets it, but I will check.

Tests should cover these points:
- Each listed command returns the active tab's SnowDraw, and returns null when no tab is open.
- Save/close and getsetval act on the active tab's Drawing.
- Print returns quietly with no tab open.
- The registry values end up under HKEY_CURRENT_USER, and the command string has exactly one space before "%1".
- After a forced load failure, 新建图纸 adds to the new project.